Many wrapper classes in NetScriptFramework.SkyrimSE.Implementations reach the game metadata through a bare `Main.GameInfo`. That reference is ambiguous, or resolves to the wrong type, whenever another `Main` is in scope. It should always reach the framework's own `Main`, so that every `TypeInfos` override builds and looks up the right type info.

Each implementation class, such as impl_31bf_hkpCompressedMeshShapeBuilder__MustEndWithSemiColon, overrides `TypeInfos` as an expression that calls `Main.GameInfo.GetTypeInstanceInfos` with a type index. The index here is 12735u, and other wrappers use values like 16052 or 7285. The short name `Main` depends on how C# resolves names inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. If a type or namespace called `Main` exists closer to that namespace, or comes in through a using directive, the call either fails to build or binds to the wrong thing. Which `Main` is clashing still needs a look.

I could add a using alias in each file, but the bodies are uniform one-line expressions. Writing out the full `NetScriptFramework.Main.GameInfo` is simpler and does not depend on what else is imported. The type indices stay exactly as they are; only the qualifier changes. The same one-line edit has to go into every implementation file that has this override, including ones declared with `nint Cast<T>()`. A build of the assembly with no ambiguity errors is the main check. A spot test could also confirm that `TypeInfos` still returns the entries for the expected index.